The error provider should keep bringing the tab holding an invalid control into view. Today its references to tab pages and tab controls are ambiguous, or resolve to the wrong type, now that the framework brings in tab types with the same names. It also still imports a settings namespace it no longer needs.

When focus moves to a control with an error, the code walks up from focusTo.Parent until it reaches focusTo.TopLevelControl. For each parent that is a TabPage sitting in a TabControl, it sets that control's SelectedTab, so nested tabs open level by level. The plain names TabPage and TabControl probably now clash with same-named framework types pulled in through the imports. The using for NORDABEX.UMS.UI.Settings also looks unneeded, so I drop it and check the file still builds without it.

I could add a using alias. Instead I spell out System.Windows.Forms.TabPage and System.Windows.Forms.TabControl in full, as the form's focus-walking code does. That way a reader sees the WinForms type at each use. The checks here use `is`, so subclasses of any depth still match, unlike the exact-or-direct-base check in the form; I leave that as it is. A test should put a control inside a tab page of a nested tab control, raise an error on it, and confirm every enclosing tab gets selected.